All four year levels (Freshmen, Sophomore, Junior, Senior) currently carry year number 1. Anything that relies on the year number, such as converting a year number back to its year level, picks the wrong level. Each level should carry its proper year, 1 through 4.

Each static YearLevel instance is built with a year number as its first constructor argument, and FRESHMEN, SOPHOMORE, JUNIOR and SENIOR all pass 1. It looks like a copy-paste slip, since the names and property strings were updated for each level but the number was not. The doc comment says Convert indexes the ordered array by year number minus one. So with every level reporting 1, any conversion built on a level's number collapses to the first slot. Code that compares or sorts levels by year number also sees them as equal.

The fix is to give SOPHOMORE 2, JUNIOR 3 and SENIOR 4, leaving FRESHMEN at 1 so the minus-one indexing lines up with the array order. I still need to check that the array really lists the levels in freshman-to-senior order. I also need to look for any caller that might have worked around the bad numbers. A test should check each level's year number, confirm that converting 1 through 4 returns the matching level, and confirm the round trip from level to number and back.